The About window's "last updated" date is wrong whenever the program is started from anywhere other than its own folder, for example through a shortcut with a different working directory. The date should come from the installed program's folder, no matter where the process was launched. Separately, the WMI objects used to look up the installed version should be released properly rather than left for finalization.

The AboutWindow constructor sets LastUpdateTime from the LastWriteTime of a DirectoryInfo built on Environment.CurrentDirectory. The working directory depends on how the process was launched, so the date reflects some arbitrary folder rather than the installation. AppDomain.CurrentDomain.BaseDirectory is the folder the executable was loaded from, which is what "last update" is meant to describe, so I'll use that and reword the comment. It is still a directory write time, so it moves when files are added or removed in that folder. That limitation stays, but at least the folder is the right one.

GetProductCode creates a ManagementObjectSearcher and enumerates quarry.Get() without disposing either object. I'll wrap the searcher and the returned ManagementObjectCollection in using blocks and move the version logic inside them. The behaviour stays the same: only the first match is read, the result is null when nothing matches, and currentVersion is set before returning. The individual ManagementObject items are still not disposed. A test could check that LastUpdateTime matches the base directory's write time even when the current directory points somewhere else.